In the scenes we build by code, check markers can end up with an extra box collider, the belt loader's controller wakes before its loader is attached, and the stairs and catering markers come from a separate near-duplicate helper. Markers and the belt loader should be set up the way the game's own scenes hold them.

Marker makes a CheckObject and then adds a BoxCollider of its own. A CheckObject probably already requires a BoxCollider, so this likely leaves the object with two colliders. The player's marker then has to loop over GetComponents<Collider>() to make each one a trigger. I'll drop the explicit AddComponent and keep a comment saying the collider comes with the CheckObject. AreaMarker does the same job by hand, adding its BoxCollider before the CheckObject and setting the fields by reflection. I'll remove it and point the stairs and catering calls at Marker, which also sets the owner and area object through the component's own setters. I still need to check that these markers end up on CheckLayer with exactly one collider.

BeltLoader calls Drivable and only then deactivates the object. Going by the comment I'm adding, the vehicle's controller finds the loader when it wakes, so it may wake before the LuggageLoader exists. Passing false to Drivable keeps the object inactive from the start, the way the catering car is already built. A test should check that the belt loader's controller finds its LuggageLoader, and that each marker has a single BoxCollider on CheckLayer.